The module start-up and shutdown code in Module1 is very hard to follow. The state flags, reference counter, helper methods, lock accessors, on-exit table fields and the native callback pointer types all have terse two-letter names (such as nn, nt, nq, no, te, tf, tz, cb through cv). Reviewers have to rely on comments to guess what each one means. I want every one of these to have a descriptive name that says what it is. Behaviour must not change at all. The goal is that anyone changing initialization or teardown can read the logic directly without misreading a flag.

The logic here is sound. It is just unreadable. The cleanup predicate returns true when te() holds and nn is false, or when tf() holds, nt is false and __scrt_current_native_startup_state is still its default. The comment above it talks about two independent states, but the code never says which state is managed and which is native. The exit path works the same way. It calls _exit_callback, then clears nn. If nq is set, it calls _cexit, resets the start-up state and clears nq. It then clears nt. The comments describe this ordering carefully, but the identifiers fight them. From the calls and comments I read the names as follows: te/tf are checks for managed and native parts, nn/nt are initialized flags, nq is "native exit pending", nl is "shutdown complete" and no is a module reference count.

The helpers follow the same pattern. tz is what the last decrementer calls, so it marks shutdown complete. tw(t) runs after the count is incremented, so it initializes the runtime. ti() follows setting the "failed to load" message, so it fails the module load. ul, um and un set, get and clear the stored lock object that Monitor.Enter and Monitor.Exit use. po, ps and pr are the begin pointer, end pointer and capacity of the managed on-exit table. That table is allocated with AllocHGlobal(256) and sized at 32uL. The callback pointer types cb through cv line up one-to-one with ConstructFromCallbackB through ConstructFromCallbackV. That makes NativeCallbackB and the rest the natural names for them.

I'm doing a pure rename rather than adding more comments or wrapper properties. The comments already exist and are not enough: someone editing the cleanup predicate still has to map nn to "managed initialized" in their head. Wrapping the fields in properties would also break things. Interlocked.Decrement and Interlocked.Increment take the counter by ref, so ModuleReferenceCount has to stay a plain static field. A property cannot be passed that way. Renaming the field itself keeps the ref usage valid.

Since Module1 is a partial class, the declarations of these fields, methods and callback struct types probably live in other files. Every declaration and every use elsewhere must be renamed in the same change, or it won't compile. I also need to check that none of the new names collide with members that already exist. __onexitbegin_m, __onexitend_m and __exit_list_size_m look like conventional names that might already be declared somewhere, so that needs a careful look. For the extern ConstructFromCallback* signatures, only the pointee type name changes. As long as the renamed structs keep their layout, the native calls see the same pointers.

The edge cases all concern keeping behaviour identical. The decrement must still happen before RunAppExitCallback, with only the caller that reached zero calling MarkShutdownComplete. The increment must stay inside the finally block, paired with setting flag. _cexit must still run at most once, guarded by NativeExitPending, which is cleared right after. LockOwnerHandle must still be nulled before SetStoredLock(value) is called. The operand order and negations in the cleanup predicate must not shift during the rename.

Tests should show that nothing observable moved. The cleanup predicate should give the same result for each combination of managed/native part presence, initialized flags and start-up state. After matching increments and decrements, only the final decrement should mark shutdown complete, and IsShutdownComplete should report it. A second pass through the exit path should not call _cexit again. The on-exit table should still start with equal begin and end pointers and a capacity of 32.